The shared WinForms and system extensions library has moved from the IxriTo namespaces to TheBlackRoom. The ActionShortcuts names in it were also reworked. The minimap panel still refers to the old namespaces and the old Rename shortcut, so it no longer builds. It needs to compile again with Rename still bound to F2.

Right now the minimap panel imports IxriTo.System.Extensions and IxriTo.WinForms.Extensions. It also registers the saved-map rename action on the lbSavedMaps action helper using ActionShortcuts.Rename. With the library renamed, those using directives no longer resolve. The ActionShortcuts enum has also moved from semantic names to key-based names plus modifier flags. The other panels show the pattern: Alt becomes FlagAltKey, EnterKey becomes Enter, DoubleClick becomes FlagMouseDoubleClick, and Action2 becomes D. So Rename probably has no direct equivalent, and I'll spell out the key it stood for, F2, which is the standard Windows rename key.

I could keep an alias for Rename inside the enum instead. But the other panels are switching to explicit keys, and an alias would hide what key is actually bound, so it's better to stay consistent. Beyond the two usings and the shortcut, I still need to check whether this file uses other IxriTo types or other shortcut names. A quick manual check that F2 on a selected saved map starts the rename would confirm the binding.